The tree-building method `GetTreeJsonByTable` in the admin code calls its DataTable parameter `tabel`, which is a misspelling of "table". The same typo appears in a similar tree helper elsewhere. The parameter should be named correctly so the code reads cleanly and is easier to search and maintain. The method's behaviour and output must not change.

`GetTreeJsonByTable` recursively turns a DataTable into nested JSON for a category tree. It moves whatever is in `treesb` into `treeResult`, then filters the rows by the parent relation column `rela` against `pId`. For each child row it checks whether that row has children of its own. If so, it appends `"nodes":` and calls itself with that row's id. Throughout, the DataTable parameter is spelled `tabel`: in the `Rows.Count` check, both `Select` calls and the recursive call. The need is only to fix the spelling, and `table` is the obvious name.

This is a local rename. Positional callers are not affected by a parameter name, but any caller that passes the argument by name as `tabel:` would break. That still needs a search across the project. I'm making the same fix in `PageTreeHelper1.GetTreeJsonByTable`, which has the same typo, so the two helpers stay consistent. Every use inside the method, including the recursive call, has to change together or it won't compile. No behaviour changes, so the existing JSON output for a sample table should stay identical.